The graphics-target class does not satisfy the base class's abstract GetGraphics contract, because its override sits under the unclear name fnu9. It should implement GetGraphics so the hierarchy stays consistent. Existing callers that use fnu9 must keep getting the same Graphics object, or the same failure.

Right now xIIa overrides fnu9. That method returns the stored graphics, or throws straight away when the constructor could not build a surface from hdc, hwnd or bitmap. The base type declares GetGraphics as abstract, so the real contract lives under that name, and an override named fnu9 does not meet it. The doc comment on the constructor also points at fnu9 as the method that throws. The fix is to rename the override to GetGraphics and update that comment. The body stays exactly as it is: return graphics when it is non-null, otherwise throw.

Callers probably still use fnu9. Rather than chase each call site, I am giving the base class a non-virtual fnu9 that forwards to GetGraphics, so both names end up in the same override. Other subclasses that override fnu9 need a look, because they would break once fnu9 is no longer overridable.

Tests should check three things. First, each source in priority order (hdc, then hwnd, then bitmap) gives a usable Graphics through both names. Second, a zero handle counts as absent. Third, with every source absent, both calls throw and never return null.